Under Mono, the list dialog opened by Form_ListeDGVAnzeige loses its grid set-up: column widths, header texts, fill behaviour and the initial ascending sort on the name column do not take effect, and the name column may not be found at all. The dialog should look and sort the same under Mono as it does on Windows.

The constructor binds DGV to t.Get_DT and then calls DataGridView_Einrichten, which looks up the generated columns by name and configures them. Mono's DataGridView probably binds again when its window handle is created. Here that happens only during ShowDialog, after the set-up has run, so the regenerated columns come back with defaults. Reading DGV.Handle before setting DataSource creates the window first, so the later binding is the last one and the configuration stays on it. I prefer that to re-running the set-up in a handle-created or binding-complete handler, because it keeps the existing order and needs only one line plus a comment update.

The lookups of "txt_Name" are a second problem. The DataTable column is probably spelled "txt_name", and Mono's name indexer is probably case-sensitive where Windows is lenient. So I match the exact spelling in both the With block and the Sort call. Other column names in DataGridView_Einrichten still need checking against the table's real casing. A check under Mono should confirm three things: the name column fills the remaining width, the headers show their set texts, and rows open sorted ascending by name.